An item set to "taskbar" mode should work as a toggle from the dock. The first click on its tile hides the program's taskbar button while its window stays on screen, and the next click brings the button back. Nothing checks this end to end today, so a regression would go unnoticed.

The existing tests drive `WindowHider` directly, for example by probing processes with `ProbeProcs`. None of them goes through `DockForm.RunItem` for an item whose `Mode` is "taskbar". I want a test that starts a real process through the `Note` helper and saves a config whose first category holds that item. It should then open a `DockForm` and call `RunItem` twice. After the first call the window must still be mapped and its extended style must carry 0x80, the tool-window bit that drops the taskbar button. After the second call the window must still be mapped and that bit must be cleared. Checking `Mapped` on both calls matters, because taskbar mode must not be confused with a full hide.

The form probably starts a background sync and an update check. I point `Member.BaseUrl` at an unreachable local port and turn off `UpdateCheck` so the test stays on the machine. The `finally` block calls `WindowHider.RestoreAll` and kills the process, so a failed assertion does not leave a stray window behind for the other tests.